The Lanvotra mounting-system user control does not build against the renamed shared Gestellsystem model. The model now names the roof hook property Dachhaken instead of Haken, and the module clamp property Modulklemmen instead of Klemmsystem. This control should use the current names so that the project compiles again and a saved hook and clamp selection is still restored in the combo boxes.

The Lanvotra control still reads g.Haken and g.Klemmsystem. It uses them to pre-select the matching entries in cmbHaken and cmbKlemmenEinlagig when it loads a saved configuration. The shared Gestellsystem model now uses Dachhaken and Modulklemmen for these. The Zenlalio, IXRATEC and LANDANEX controls are moving to Dachhaken, Modultraeger and Modulklemmen, so this control has to follow. I rename only the property accesses. The null check, the loop over the items, and the comparisons through Equals against Lanvotra.Artikel.Haken and Lanvotra.Typ.Klemmsystem keep the same logic. The Equals calls face the same way as before: hook.Equals(item) and item.Equals(clamps). I am not adding a type guard like the ones in the Zenlalio and IXRATEC controls, because that would change behaviour beyond the rename.

Some renames need a check. The other controls also rename Schiene to Modultraeger and several Ist* flags to names such as istEinlege and istTRfixS. If this file reads Schiene or one of those flags elsewhere, that probably needs the same update, so I should search the file. A test should load a Lanvotra configuration with a saved hook and clamp system and confirm that both combo boxes select the matching item. It should also check that nothing breaks when either property is Nothing or a list is empty.